Two small bugs in the search result code. First, when a duplicate cluster is registered, the registration is rejected with an exception, but that rejected cluster can still end up as the default cluster. Second, enumerating a query result's navigators with QueryResult.Iterator is meant to yield each navigator's name, but it does not work correctly. Rejected registrations should leave the default cluster unchanged, and the iterator should reliably yield navigator names.

In Register, defaultCluster is set before the ContainsKey check: it is set when theClusters is empty or the name is "default". So a second cluster named "default" replaces the default and then the duplicate check throws. The result is that the default points at a cluster that is not in theClusters. The fix is to move that assignment after the duplicate check and just before theClusters.Add. The count test is then still correct, because nothing has been added yet. I considered undoing the assignment inside the throw path, but reordering is simpler and leaves no partial state.

QueryResult.Iterator enumerates theNavigators directly. It is a Hashtable, so the enumerator yields DictionaryEntry items, and the cast to a navigator in Current breaks. Enumerating theNavigators.Values gives the navigators themselves. The Current body still needs a look to confirm it takes the Name. The order follows the Hashtable, so a test should use a single navigator: wrap a parsed result in new QueryResult.Iterator and expect exactly its name. For Register, a test should check that a rejected duplicate named "default" leaves the default unchanged.